When the estimate form's grid is rebound, a stray blank row remains in the data table. It has no name and is not a separator row, and it is left over from the grid's new-row handling (this shows up on Mono). It then appears among the summed estimate items. The summed table should contain only the real rows, so the test no longer needs to filter that row out.

Right now, the grid's ListChanged handler checks for an ItemAdded event where the bound source count is neither the data row count nor that count plus one. In that case it calls CancelEdit on the BindingSource and then resets DataSource. I think BindingSource.CancelEdit only cancels the row it is currently tracking, not every pending one. A DataRowView the grid added earlier for its new row can therefore remain, still marked IsNew, and it gets committed as an empty row. The SumUpEsitimateItems test works around this by keeping only rows with Division 5 or a non-null Name.

The fix is to walk the source from the end and call CancelEdit on every DataRowView whose IsNew is set. Any pending untouched row is then discarded, not just the current one. Going backwards matters because cancelling a new row probably removes it from the source, which shifts the later indices. After that, the test can use table.ToList() directly and still expect divisions 1, 5, 3, 5, 4, 5. That pins down that no blank row survives the rebind.